The generated IL2CPP proxy classes, including CampaignSaveFile and SavedTileInfo, no longer match the interop runtime's invoke binding. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the binding probably now declares it as an output parameter, so these wrappers probably stop compiling. The same mismatch exists in other proxies, such as ScoreManager, CinemachineShake and Bullet. The wrappers should build against the current binding and behave as before. A native failure must still surface as a managed exception after the call, and a successful call must still return its result unchanged.

Every proxy method follows the same pattern. It declares a local exception pointer set to zero, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (zero for static methods such as Import and Export), and an argument array or null. It then hands the exception local to Il2CppException.RaiseExceptionIfNecessary. The local is always passed with ref. The invoke binding now probably takes that last parameter as out, and C# does not let a ref argument bind to an out parameter, so each call site has to switch to out.

I am changing the call sites and leaving the binding alone. I could add a ref overload or change the binding back, but that would keep two calling conventions for one native entry point. The native side only ever writes the exception slot and never reads it, and out says exactly that. The rest of each wrapper stays as it is: argument marshalling through stackalloc, the Il2CppObjectBaseToPtrNotNull instance pointer, and the exception check.

I will keep the local initialisers (IntPtr.Zero, 0, default). With out they are redundant but harmless, and leaving them makes the change purely mechanical. One point needs care: with out, the compiler treats the local as assigned by the callee. The binding therefore has to write zero on success, or RaiseExceptionIfNecessary could see a stale value. That still needs a look in the binding. The order in wrappers that return values, such as PingCheck or CalcRealFuseTime, stays the same: the exception is checked before the result is unboxed.

The same change is needed in every generated proxy, not just this file: ScoreManager, CinemachineShake, Bullet and probably others. A search for il2cpp_runtime_invoke calls that still pass ref should confirm none are missed. For verification, the whole assembly must compile. A call into a native method that throws, such as Import on an unreadable file, should still raise a managed exception. A successful instance call, a successful static call and a constructor call should each leave the exception at zero and return their normal results.